When the game starts with a username and password on the command line, the login sends both in the request address instead of in the request body. If the login server cannot be reached, startup fails with an exception. The login should carry the credentials in the body, and an unreachable server should count as an ordinary failed login.

Today the startup path with two or more arguments calls DownloadString on a new WebClient, a GET whose query string carries args[0] and args[1] as escaped u and p parameters. The client is never disposed, and nothing catches a network error. If the host is down, a WebException escapes the startup code before the resp != "Failure" check ever runs.

I'll switch to UploadValues with a NameValueCollection holding u and p. That sends a form POST, so the values go in the body rather than the address. UploadValues returns bytes, so I decode them as UTF8 to keep comparing strings. Wrapping DownloadString in a try alone would not move the credentials out of the address. I'll catch only WebException and set resp to "Failure", which lets the existing check skip setting Game1.online. Other exception types still propagate. I'll put the client in a using block.

The server script probably has to read POST fields now, and that still needs a look. The in-game login that queries the scores host needs the same treatment so the two stay consistent.

A test should check two things. First, the request is a POST with u and p in the body and no query string. Second, an unreachable server leaves Game1.online unset instead of throwing.